The automatic backup settings break when the filename prefix is left blank. Once saved empty, the prefix element can never take a new value. On reload, every later value shifts one place, so the interval shows up in the prefix box. The backup routine reads the file the same way. Also, leaving the prefix box converts the interval box to half-width, not the prefix. A blank prefix should save and read back in its own place, and full-width prefix text should be converted.

When saving, the dialog walks the children of the settings root. For each element it writes the new value into the element's first child node and stops. An element that was saved empty has no child text node, so the loop never runs and the value is dropped. Loading walks every child node of every element and fills the next slot of the four-entry array. An empty element adds nothing, so the remaining values slide forward. I'll read and write each element's own text instead: InnerText on the XmlElement. Setting it on an empty element creates the text, and reading it gives "" for an empty one. Each element then maps to exactly one slot. Four elements fill the array, and a fifth still runs past it, which the comments should now state. The backup reader in the other file fills BankValue with the same per-child loop, so it gets the same one-slot-per-element fix.

Separately, TxtBfQz_Leave reads and writes TxtBfFs, the interval box, which is clearly a copy-paste slip. It should convert TxtBfQz through ToDBC.

The tests should pin a few things. Full-width "ｒｃ" typed in the prefix box must be converted on leave, and plain "50" in the interval box must still save as <Mode>50</Mode>. After saving an empty prefix, a fresh dialog must show "" and "50" in their own boxes. Running AotuBack then should produce a single backup file named with the empty prefix, matching "_*.kxbak".